Callers that pass ActionBehavior.ReconfigureChannelRetryOnce get no retry at all today. The wrapper makes the call once, and a dropped connection or an unreachable endpoint goes straight back to the caller, so the name promises something the code does not do. When the wrapper has taken the channel from its factory by endpoint name, a communication failure should give up that channel and make the call once more on a fresh one. A genuine fault raised by the service should still reach the caller after a single call. Channels must not be left open either way.

The private UseService overload in ServiceClientWrapper only branches for Retry and SilentRetry. Every other value, ReconfigureChannelRetryOnce included, falls into the final else and calls code(channel) once with no catch. The summary on ActionBehavior says exactly that, so the enum value is a promise without behaviour. A broken channel stays broken. WCF client channels move to Faulted after a transport error and cannot be reused, so calling again on the same channel, the way the Retry path does, would not help here.

To reconfigure I need a new channel, and only the public overloads that take an endpointName know where channels come from. They call serviceClientFactory.GetInstance and then discard the name. I will pass endpointName into the private overload as a trailing optional parameter defaulting to empty, so the overloads that already build their own channel keep compiling. I still need to check what the overload without an endpoint name hands in as its channel. With the default, a retry there would ask the factory for the empty name, so I will word the summary to cover only the case where the wrapper takes the channel from its factory.

The catch has to separate transport problems from service answers. FaultException derives from CommunicationException, so I will catch CommunicationException with a filter that excludes FaultException. That keeps typed faults such as FaultException<PfxTransientServerFault> going to the caller untouched, while EndpointNotFoundException and other broken-connection errors trigger the retry. TimeoutException is probably not a CommunicationException, so it will still pass straight through. I accept that for a behaviour named "retry once". The retry is exactly one more call with no catch around it, so a second failure propagates. This deliberately does not reuse the transient-error strategy or the MaxRetry and interval parameters, which belong to the other two behaviours.

Before requesting the new channel I abort the old one through IClientChannel, because a faulted channel cannot be closed cleanly. I then reassign the local channel variable so the existing finally closes the fresh channel rather than the dead one. After Abort the old channel reports Closed, so neither channel is left open.

The change reaches beyond this file. WcfServiceClient holds a readonly ChannelFactory and hands out channels from it. Under Mono, aborting a channel takes down the factory's transport with it, and the next CreateChannel throws ObjectDisposedException. The factory therefore has to keep its endpoint name, build its ChannelFactory through a reusable method, and rebuild it from configuration once when that exception appears. Otherwise the fresh channel I ask for would fail at once.

The test should host a real endpoint. It should first show that a service fault under ReconfigureChannelRetryOnce throws FaultException<PfxTransientServerFault> after exactly one call on the service. Then it should use a delegate that throws EndpointNotFoundException on the first channel and echoes on the second, and assert four things: the reply arrives, the delegate saw two channels, they are not the same instance, and both end in CommunicationState.Closed. That pins the fault boundary, the single extra attempt, the new channel and the cleanup of both channels.